The test that checks Escape closes the program drives the window with xdotool, and whatever xdotool prints (such as the window id that the search finds) spills straight into the test run's output. Also, the repeated Escape key press has no time limit, so one stuck call could hang the whole run. I want the test quiet and every xdotool call bounded.

Today EscapeCierraElPrograma starts xdotool from two places with Process.Start(file, args). The search runs under "timeout 20" but inherits the console, so its standard output goes into the test log. The "key Escape" call runs bare, with neither the timeout wrapper nor any output handling. It runs inside a loop that only checks its 20-second Limite between presses, so a hung press would never get back to that check. Neither Process object is disposed.

I'll put both calls behind one small shared helper. It builds a ProcessStartInfo for "timeout" with "20 xdotool " plus the arguments, sets UseShellExecute to False and RedirectStandardOutput to True, and reads the output to the end before calling WaitForExit inside a Using block. Reading before waiting matters: if xdotool wrote more than the pipe holds, waiting first could deadlock. I'm not routing the output to /dev/null through a shell, because that adds quoting trouble around the window name, which contains spaces. Exit codes stay ignored, as they are now. The assertion should still be that Programa.HasExited once Escape has been sent.